When one gateway call creates several change requests, the reply misreports them. Each entry after the first gets the wrong CR_ID written back into its header and into the reply. The process status is also overwritten by every entry, so only the last entry's outcome survives. Each entry should get its own CR_ID, and its status should be reported under its own PROCESS_ID.

Right now, for each entry j in changeRequest, the loop reads PROCESS_ID into intProcessId and builds INPUT_MAIN and the child rows into oValDS. It calls CreateCR and, on success, reads CR_ID from Rows[0] of INPUT_MAIN. If rows from earlier entries are still in that table, which is probably the case since the comment says every entry stamps its own PROCESS_ID on the rows, Rows[0] always belongs to the first entry. Every later entry then gets the first entry's CR_ID, both in oCRRequest and in the reply. On top of that, moBaton.Messages.ProcessStatus is written once per entry with nothing to tell the entries apart, so after the loop it holds only the last status.

I'll read the CR_ID from the last row of INPUT_MAIN, since that is the row this entry just added. Searching the table for the row whose PROCESS_ID matches intProcessId would be sturdier, but the last row is enough as long as each entry adds exactly one header row. That assumption should still get a look, and so should the case where the schema comes back null and no row is built. For the status, I'll set moBaton.Messages.ProcessId to intProcessId as soon as it is read. Then the ProcessStatus write at the end of the iteration is recorded under that id. I still need to check that setting ProcessId really keys the status per process. A test should create two change requests in one call and assert that they get distinct ObjectIds, each stored under its own PROCESS_ID.